Editing a ManufactureShortcutKeysSettings value in the designer or property grid does not work properly. When the converter rebuilds the object from the edited property values, it looks up the four manufacture keys first, followed by a set of shared shortcut names, and that order does not match what the constructor expects. The rebuilt settings can then fail to be created, or come back with keys landing on the wrong commands. Rebuilding from property values should give back exactly the shortcuts that were edited, with every shared and manufacture key on its own command.

Today CreateInstance in the manufacture shortcut converter builds the object by position. It passes Start, Pause, Next and Previous first. After them come 26 values looked up under shared names: FrameSelected, FrameAll, the zoom and pan variants, RotateCamera, RotateWorld, RotateTrackball and the View* set. Every value is unboxed straight to Keys from the dictionary. The comment above the call says the order has to match the constructor chosen, so the order carries all the weight and nothing checks it.

I think two things are wrong with it. First, the order is probably backwards compared with the 30-argument constructor, which I expect takes the inherited keys first and the four manufacture keys last. That is also the order a ConvertTo writing an InstanceDescriptor would fill its properties array. If so, even correctly named values land in the wrong parameters. Second, the shared names it asks for look like an older shortcut set. The keys that ShortcutKeysSettings exposes now should be SelectAll, InvertSelection, DeleteSelection, ZoomFit, ZoomIn, ZoomOut, Copy/Paste/Cut/Group/UngroupSelection, the four Rotate and four Pan directions, CancelBackgroundWork and the six Navigation directions. I still need to confirm that list against the base class and against ConvertTo in this converter. A name the grid never puts into the dictionary gives null, and unboxing null to Keys throws, so the rebuild can fail outright instead of silently mixing keys.

The fix I want is to make CreateInstance mirror ConvertTo exactly. That means the 26 shared keys in the base class order, then Start, Pause, Next and Previous. I also want to rewrite the comment so it names both ConvertTo and the constructor as the order to follow. Another way would be to create a default instance and assign each property by name, which would avoid the ordering trap. But that departs from how the other shortcut and movement converters work, and it would not match the InstanceDescriptor path that already depends on this constructor. Reflecting over the properties to build the argument list is also possible. Property enumeration order isn't guaranteed, though, so I would rather keep the explicit list and check it by eye against ConvertTo.

The edge cases are a missing key, where the unbox will still throw, and a constructor overload that also takes 30 Keys. Because every argument has the same type, the compiler cannot catch a swap, and only a test can. The sibling simulation converter has the same shape with 28 slots: 26 inherited keys plus Start and Pause. Its ConvertTo currently tests for and reflects on ManufactureShortcutKeysSettings, which looks like a copy-paste slip. It should test for SimulationShortcutKeysSettings and get that type's constructor, and its comment should say so. While I am in these converters, the rotate settings converter reads MovementSettingsBase.Visible. That needs to become Enabled if the base class now exposes it under that name, and the files that need it get a using for devDept.Eyeshot.Converters.

I still need to look at GetCreateInstanceSupported and GetProperties in this converter, to be sure the grid hands over exactly these 30 names. I also need to check that the base ShortcutKeysSettings converter does not intercept manufacture values before this converter sees them.

A test should build a ManufactureShortcutKeysSettings where every one of the 30 keys has a distinct value. It should convert the object to an InstanceDescriptor and check that the descriptor's arguments follow the constructor's parameter order. Then it should fill a dictionary from the object's properties, call CreateInstance, and assert that every property on the result equals the original. Using distinct values for every key is what exposes a transposed pair. The same round trip should run for the simulation settings with 28 keys.